Each time a status bar item is shown, the width measurement creates a Graphics object and never disposes it. Frequent status updates therefore leak GDI handles. That can exhaust resources in long designer sessions. Status width sizing should keep working exactly as it does now.

When a new status item is set, the code stores the text, creates a StatusItem with the timeout, and then sizes StatusLabelInfo. It does this by calling CreateGraphics() on the instance and calling MeasureString directly on the result. The Graphics object is never disposed. Each call leaks a device context until the finalizer eventually runs, and status messages are probably frequent. I'll declare the width first and do the measurement inside a using block, so the Graphics is released right after MeasureString.

I considered TextRenderer.MeasureText, which needs no Graphics at all. But it measures with GDI rather than GDI+, so the widths could shift slightly and change layout. Keeping MeasureString preserves the current result: the measured width plus 5. The rest stays unchanged, including the odd nested assignment in the 200-pixel minimum check and the invalidation calls. A test should confirm that the label width is still at least 200 and follows long text. If feasible, it should also check that the GDI object count stays flat across repeated updates.